Downloading a level zip freezes the game while it waits on the network, since each read can hold a frame for up to ten seconds. The same downloader component also cannot be used for a second download. A server answer that is not a 200, or a 200 without a Content-Length, is mishandled: a missing length makes the parse fail, and an error answer is treated as if its body were the zip. I want downloads to run without stalling frames, to work more than once on one component, and to fail cleanly on such answers, with tests covering all three.

Today DownloadZip reads the headers and pulls the Content-Length out with uint.Parse on a regex match, so an answer without the header throws. It never checks the status line, so a 404 that still carries a body gets saved and unpacked as if it were the zip. Inside the read loop it calls BeginRead and then waits on the handle with WaitOne(10000, false). That blocks the coroutine, and so the main thread, until data arrives or ten seconds pass. The method also never resets bContinueDownloading or n, so after one finished download the loop flag is probably already false and a second call on the same component does nothing useful.

In the downloader, I start a read only when none is pending and poll its handle with a zero wait each frame. The ten-second limit now runs from the moment the read was started, not from a blocking wait. I clear the pending result after EndRead. I reset bContinueDownloading and n at the top of DownloadZip. I stop the download unless the status line is a 200 and TryParse finds a length. This keeps the structure and the timeout message rather than moving to a different HTTP client, which would be a much larger change.

The tests need the helper Serve to send any status line and headers, so it takes an optional head string and falls back to the zip's 200 with its length. "Connection: close" and the blank line are still appended either way. The local byte array becomes headers to avoid clashing with the new parameter name.

For the frame-stall case I make the existing test serve zero body bytes at first and release the rest only after StartCoroutine returns. StartCoroutine runs the coroutine up to its first yield synchronously. If the coroutine blocks on the read, SetResult is not reached until the wait times out, and the download fails. If it yields, the body flows during Host.RunFrames. In the same test I delete the output folder and run a second download on the same component, checking successfulDownload and the readme again. That pins the reset of the loop state.

A new theory covers a 404 that gives a length, and a 200 that gives none. Since the helper still sends the zip bytes after the headers, the 404 case shows that the status is checked, not just that the body fails to unzip. For both I expect successfulDownload to be false. I also expect the output folder never to be created and download.zip not to be left behind. I wrap the run in Host.Logged and expect an empty string, so the missing length no longer surfaces as a thrown parse error. The DownloadZip code I looked at still logs the raw response with Debug.Log, so I need to check what Host.Logged actually collects. I also need to confirm that the code after the loop really skips extraction and deletes the partial file when the download stops early.